The example game's world features have no tests that play them through the real scenes and input commands. New game, walking by keys and touch, map changes, the loading screen, talks and chests all need coverage. The world tests need a short, reliable way to start a game, walk the hero to an NPC and interact, without random encounters breaking the walk.

The Play helper can already run scripted commands through Run, read text with Show, and find the hero and named components. Every world test would still need to spell out the same key holds, waits and interaction presses by hand. Walking is driven by holding an axis for a time. So I turn a distance into a wait of distance divided by speed, with 4.5 as the default. Prologue02's older movement script goes at 5, so speed stays a parameter. The wait has to be formatted with the invariant culture, or a comma decimal would break the script. Each axis is moved one after the other, and an axis with a zero distance is skipped.

To get to an NPC, I start a new game and set the RandomEncounter chance on WorldGameloop to zero, so no fight cuts into the walk. Then I walk x to the right and 2.7 up. That should leave the hero just below an NPC placed at (x, 4). Interaction needs a short settle wait before the button press. A Shows check over the text output keeps assertions brief. Tests should pin down where the hero ends up, with a tolerance, plus the talk pages and the chest contents.